In GameGUI, the camera-move routine stores its destination in a variable called `hashtable`, even though it holds a Vector3 position. The misleading name makes the code harder to read and maintain. The variable should be renamed to say what it holds, with no change in behaviour.

The method takes the StartMenuScene camera and works out where it should go. When isMainMenu is true, the target is the fixed point (9.5, 7.2, 5.3). Otherwise it is the camera's current position offset to its right by aspect times 2.2. It then calls iTween.MoveTo with that target over 0.5 seconds. The local is a Vector3 but is named `hashtable`. That is probably left over from an iTween call style that took a Hashtable of arguments, and it suggests a type the variable never has.

I am renaming it to `targetPosition` in its declaration, both branch assignments and the MoveTo argument. That is all the method needs, and since the variable is local, nothing outside it changes. I am keeping the rename separate from any restructuring, such as turning the branch into a ternary, so that behaviour stays exactly the same. A test is not really needed. At most, a check could confirm that the camera still ends up at the same two targets.